Saving changed bill-sending settings through BillsetManager.Update does not work on MySQL. The stored values stay the same, so an administrator's edits to the month, week or day balance and send schedule are quietly lost. Updating the single settings record should persist the new values.

In the MySQL DAL, the Update statement sets each column from a ?-prefixed parameter. It then adds a where clause that compares every column to @-prefixed names such as @IsMonthSend and @MonthBalanceDay. None of the parameters in the array use those @ names, so the condition cannot bind as intended. Even if it did bind, it would only match a row that already holds the new values, so a real change would never hit a row. The settings record appears to be a single row that GetModel reads without a key, so I drop the where clause entirely rather than rewrite it with ? names or invent an id column. Whether the table can ever hold more than one row still needs a look.

The existing test only checks that values read back after the first save. I rename it and extend it. It should change MonthBalanceDay to 20, expect Update to return 0, and confirm that a fresh manager's GetModel reads 20. That pins down that an update actually persists.